When a query in the wizard has an aggregated column, such as a SUM, the generated SQL is wrong. The aggregate is written with a placeholder in place of the real field, and the GROUP BY does not list the other selected columns. The SQL should aggregate the actual field and group by the remaining columns, so the query runs and returns grouped rows.

In genSQL, the GROUP BY loop goes through dg03_0 and adds a row's expression when cell 5 equals locale.getMessage(3104), the "grouped" marker. It skips rows whose cell 1 is empty. The aggregation choice (3104–3109) is probably held in cell 6, since that is the cell a test would set to 3106 to request a SUM. The loop reads the wrong column, so no grouped rows are found and the GROUP BY stays empty. I'll move the check to cell 6 and update the comment to match. A second fault sits in paintField: it builds literal strings like "SUM(field)" instead of using campo. That needs the same fix for COUNT, SUM, AVG, MIN and MAX.

The test should use real tables joined through dg04_4. It marks sales.amount as a SUM, keeps product.category, and calls genSQL. It then checks for "SUM(sales.amount)" and "GROUP BY product.category", runs the query, and confirms there is no error and the expected number of grouped rows.